When a new related item is saved together with its parent, the join that gets recorded does not reliably point at the new item's row. Joins should reference the related item's actual row so that the parent's detail view shows it under the right category.

Right now `createItem` saves the new `CooItem` and returns `ci.indexId.Value`, its position within the category. Item joins hold row IDs, though. The update-and-create path probably takes this return value when it links freshly created related items, so a join can end up aimed at whatever row happens to have that number. The existing test hides this. Its "cone" sits in the same category as "pine", and it only checks that one join exists and that `sub[1]` contains the cone's value. Under those conditions the two numbers can line up by chance. I'll make `createItem` return `ci.ID` and reword its summary to say so. I prefer that to having callers look the row up again by category and indexId, which costs an extra query and adds room for mismatch. Any other caller of `createItem` that expects the indexId still needs a look.

The test should make the two numbers diverge. I'll put "cone" in category 2. Then I'll assert that the single join's `joinId` equals cone's row ID, found by its stored string, and that `sub[2]` holds exactly one entry.